The ruler adorner that draws the horizontal and vertical rulers along the edge of the design canvas is hard to read. Its constructor parameter is misspelled. The value that holds the pixel distance between adjacent ticks has a name that says nothing about what it is. The rectangle behind the vertical ruler is named as if it were at the top when it sits down the left side. I want these names to say what they mean so the ruler code can be maintained with confidence, and the rulers must render exactly as they do today. Similar naming cleanups are going through the other adorners at the same time.

The ruler adorner takes the ScrollViewer it decorates and the MyCanvas it measures. It snaps to device pixels and draws both rulers in OnRender-style routines. Each routine works out a minor tick count from the canvas ZoomRatio: 32, 16, 8, 4, 2 or 1 depending on the zoom thresholds. It then derives the on-screen distance between ticks as 96 times the zoom ratio divided by that count. That value feeds the guideline set, the starting position computed from the scroll offset, and the loop that steps along the ruler drawing strokes. All of this is correct. The trouble is that the names around it make the logic harder to follow than it needs to be.

There are three names at fault. The constructor parameter is spelled canvase, which reads like a typo every time someone looks at the assignment to _canvas. The tick distance is called inchick in both the horizontal and the vertical routine. It looks like a fusion of "inch" and "tick", but it is not clear, and the comment above it already calls it the pixel distance between adjacent ticks. I am renaming it tickSpacing, which matches that comment. In the vertical routine the background rectangle is called rctop. It is built at x = 0 with width RulerHeight, starting at RulerHeight down and running h − RulerHeight tall, so it is the left strip, not the top one. Calling it rcleft lines the name up with the geometry and with the DrawLine along its TopRight to BottomRight edge, the boundary between ruler and canvas.

I could also pull the repeated zoom-to-minor ternary and the tick-spacing formula into a shared helper, since both routines compute them identically. That would change structure as well as names, and I want this pass to carry no risk to rendering. So I am keeping it a strict rename. Every expression keeps its exact operands and order, including the guideline offsets of 0.5, the digits calculation with Math.Max against 0, and the xPos and yPos starting points. Any behavioural cleanup of the tick arithmetic belongs in a separate change where it can be judged on its own.

Within this file, inchick has to be replaced at every use in both routines: the declaration, the guideline loop, the digits division, the start-position multiplication, and the stroke loop step. Missing one would not compile, which is a useful check. rctop appears only in the vertical routine, where it is declared, filled and used for the edge line. canvase is local to the constructor. None of these are public, so callers are unaffected. The constructor's parameter name only matters to a caller using named arguments, and I should check that no call site passes it by name.

The same sort of tidying is going into the resizing adorner, the line adorner and the moving thumb. Examples include thumbPosition, the width and height change variables, minSnapThreshold, and the control-source menu item name. Some of those involve a renamed public method or a replaced literal, so their call sites and values need their own check. That work does not touch the ruler.

Since nothing about the output should move, the test is visual parity. At several zoom levels that cross each threshold in the minor ternary, and at scrolled and unscrolled offsets, both rulers should draw the same ticks at the same positions, with the corner square and the vertical edge line in place. A clean build covers the rest.